A thread can call Aquire on a hosting domain node after the last user has already released it. Its use count is back at zero and nothing will ever set it again, so that thread blocks forever. Late callers should get an immediate "no domain" result instead of hanging. The use-count bookkeeping should also be consistent between acquiring and releasing threads.

Right now Aquire takes the node's own lock and loops on Monitor.Wait for as long as _useCount is zero. It waits for the creating thread's SetDomain, with no timeout. Release takes no node lock. It checks for a non-positive count, throws InvalidOperationException, and otherwise decrements. It relies only on the caller holding _synchRoot. That leaves two problems. First, when a node's count falls to zero through Release, a thread still holding a reference to that node that calls Aquire cannot tell "not yet initialised" from "finished". It waits forever. Second, _useCount is read under the node lock in Aquire but written without it in Release.

I'll keep a _released flag and set it inside Release whenever the decrement reaches zero. I'll also make Release take the node lock, so both sides agree on _useCount and the flag. Aquire then stops waiting once the node is released and returns null. Callers probably already deal with a null domain, since SetDomain can pass null, but that needs checking.

I'm not adding a Pulse in Release. Aquire only waits while the count is zero, and Release requires the count to be positive, so no thread can already be waiting when a release happens. I'll update the doc comment on Release to say it now takes the node lock.

A test should check three things. Aquire on a fully released node returns null promptly. Acquire and release still balance while the count stays above zero. Release at a count of zero still throws.